On the license plate properties screen, the EDI sent date is handled by the Sent status's place in the status drop-down, not by the status itself. When the drop-down does not list every option from the table definition, choosing Sent probably fails to stamp today's date, fails to restore the stored date, or fails to save the date. Choosing some other status can do these things instead. The sent date should be stamped, restored, blanked and saved based on whether the chosen status really is Sent, so that the EDI data stored with each plate matches what the user picked.

The screen treats "Sent" as whatever sits at index 9 of `cbEDIStatus`. Four places test `SelectedIndex` against 9. `DoOk` writes `EdiSentDate` only in that case. The status-change handling stamps today's date when the status moves to Sent from something else. It restores `oringinalEDISentDate` when the plate was already Sent at load. It blanks the picker's display with a custom format of a single space for any other index. This only works if every entry of the option string is added to the combo box in order.

That assumption is the weak point. When the screen loads, it reads the option string from the column with `NavTable.GetOptionString`, splits it on commas into `choiceList`, and loops over the choices to fill the combo box. The comment I am writing calls Sent "position 9 of the full option list". The combo box's own index matches that position only if the loop adds every choice. If the loop probably skips some entries, such as blank ones, every index after the first skipped entry shifts. Then index 9 is no longer Sent. `EDISentStatus.Sent` presumably has the value 9, which is why the literal appears everywhere.

I don't want to guess how many entries get skipped and adjust the number. I also don't want to rebuild the combo box so it holds every choice. Instead I keep the full split list in a field, `ediChoiceList`, assigned in the same statement that creates `choiceList`. Each check then becomes `Array.IndexOf(ediChoiceList, cbEDIStatus.SelectedItem)` compared with `(int)EDISentStatus.Sent`. This ties the check to the selected text's position in the full list. It no longer depends on how the combo box was filled, and it replaces the magic 9 with the enum.

Edge cases:
- The field starts as an empty array, so before the options load `IndexOf` returns -1. A null `SelectedItem` also gives -1, so both count as "not Sent". That blanks the display and skips writing the date, which is the intended behaviour for any non-Sent status.
- If the option string contained the same text twice, `IndexOf` would find the first one. I don't expect duplicates among the status names.
- The match relies on the combo items being the same strings as the split entries, which the loop probably adds directly. I need to check this, including any trimming the loop does.
- Anywhere else that turns `SelectedIndex` into an `EDISentStatus`, for example where `oringinalEDIStatus` is set or the status is saved, has the same shifting problem. Those places still need checking.

A test should open a plate whose status options leave gaps in the combo box. It should then check four things: choosing Sent stamps a date when the original status was not Sent; choosing Sent restores the stored date when the plate was already Sent; OK writes `EdiSentDate` only for Sent; and any other status, including the one now at index 9, leaves the stored date alone.